When we post a Hitosara oshirase board, the request body holds only the shop, sub-content and template identifiers. The board's actual content, already serialized and date-converted, never reaches the API. The post should carry those identifiers and the board content together, so the board's content actually gets published.

Right now the method builds jsonRequest from the board, runs it through ConvertDateFormat, and then overwrites it with an array whose single object has a "json" member. That member holds only shop_id, sub_content_id and template_id. So the serialized, date-converted board is thrown away just before WebClient sends the body. The identifiers are also filed under the wrong name. They belong under "key", and the board payload belongs under "json".

My fix is to rename the identifier object to "key" and to add the converted jsonRequest, unquoted, as the value of "json". I'm keeping the string concatenation to match the surrounding code rather than rebuilding the whole thing through a serializer. This works only if jsonRequest is valid JSON after ConvertDateFormat, which I should confirm. The identifiers are still quoted strings, as before. A test should check that the posted body parses, that key holds the three IDs, and that json equals the converted board object. Other callers that build similar bodies probably need the same review.